The images returned by the snapshot's range enumerations (video frames, acoustic images, blended images) cannot be relied on once a caller collects them, for example into a list. Every image a range yields should stay valid and keep showing its own frame after enumeration moves on, so callers can gather a range and use it afterwards.

The current test only counts what VideoFramesForRange returns between Zero and 200 ms. A count passes even if every yielded image is later disposed, or if all of them share one buffer that is overwritten on each step. The enumeration probably reuses or releases the previous image when it produces the next one. That works when a caller consumes each image in place, but it breaks as soon as the images are materialised. I want each yielded image to be its own object that the caller owns, instead of asking callers to copy images themselves. The same contract should hold for AcousticImagesForRange and BlendedImagesForRange, so I will check all three range methods together. The cost is that callers now own every image a range yields, which is a question to look into for existing consumers.

The test should call ToList first and then read pixels. The two video frames should give Nlz.Pixel(0, 1, 1) and Nlz.Pixel(1, 1, 1) at (1, 1), which shows that they are distinct, still readable, and in the right order. The first acoustic and first blended image for 0 to 100 ms should match the reference acoustic and blended pixels at (3, 0) that are set up earlier in the test.